On a fresh copy with no choice folder, the first data load writes choice-list files such as data/choiceauto/County.xml that cannot be loaded again by their path. The bytes are UTF-8, but the XML declaration says UTF-16. These files should open cleanly from disk on later runs.

Both places that write a choice file open a StreamWriter with UTF-8 and then write swXSLOut.ToString(), the raw text the XSL transform produced. That text comes from a string writer, so its XML declaration names UTF-16. The file therefore holds UTF-8 bytes under a UTF-16 declaration. Loading it through a path makes the parser trust the declaration, and the load fails. The reader in XMLManager expects UTF-8, so the bytes themselves are correct and only the declaration is wrong.

I could patch the declaration in the string, or make the transform write through a writer that reports UTF-8. The simpler route is to save the already-parsed document (preSortedChoiceList, and docSortedChoice, which is loaded from the same string) to the StreamWriter. Saving to a writer declares that writer's encoding, so the declaration and the bytes agree. The file still opens with append set to false, so it is overwritten. Any other place that writes the transform string straight to disk probably needs the same check.

A test should start from a fresh copy, call LoadDataFile, and then load data/choiceauto/County.xml by path with XmlDocument. It should also keep the existing check that the choice list comes back sorted.